The base UI form class in the AR game has accumulated noisy helper code that is hard to read. Button registration keeps an unhelpful local named `gb`. One overload copies its parameter into a pointless extra variable. The level-button handler captures `this` through a temporary. `CloseUIForm` casts the type to `System.Object` and reuses a vaguely named string. The restart path builds throwaway `Scene` and bool locals just to check the scene name. Please tidy these helpers so they read clearly. Behaviour must stay exactly the same: the same buttons are wired, the same level is parsed, and the same form is closed.

The helpers in this base class all work. They are just cluttered. `RigisterButtonObjectEvent(string, ...)` and `RigisterButtonObjectEvent2` look up a child with `UnityHelper.FinTheChildNode` and store the result in a local called `gb`. `RigisterButtonObjectEvent(GameObject, ...)` copies its `button` parameter into `gb` for no reason. `RigisterButtonObjectEvent2` assigns `this` to `tempObj` so the anonymous delegate can call `StartGame()`. In C# an anonymous method inside an instance method can use `this` directly, so the temporary adds nothing. The behaviour is the same either way: the delegate still parses the level from the part after 'Q' in `buttonName` and calls `StartGame()` on the same instance.

My plan is to rename `gb` to `button` and drop the redundant copy and the `tempObj` capture. I am deliberately keeping the existing null checks and the existing structure. One oddity stays as it is. `FinTheChildNode(...).gameObject` is dereferenced before the null check, so a missing child would probably throw before the check runs. Fixing that is a behaviour change, and this task is a readability pass only. The misspelled method names (`Rigister`, `FinTheChildNode`) also stay, because callers elsewhere likely depend on them and renaming them would need a wider sweep.

In `CloseUIForm`, the `(System.Object)` cast before `ToString()` is meaningless, and the string is first set to `string.Empty` and then overwritten. I will compute `formName` straight from `this.GetType().ToString()`. The rest is unchanged: strip everything up to and including the first '.', if one is found, and pass the result to `UIManager.GetInstance().CloseUIForm`. A type name with more than one dot is still cut only at the first dot, exactly as before. In the restart logic, the `Scene` local and the `isFruitGameStart` flag become a direct comparison of `SceneManager.GetActiveScene().name` with "FruitGame". The branches that follow keep their bodies. If the `Scene` type is no longer referenced, the `using` for scene management is still needed for `SceneManager`.

No other files should need changes, since every signature stays the same. To check the work, I would confirm that a level button named with a 'Q' prefix still sets `SysDefine.CurrentGameLevel` to the parsed number and starts the game. Closing a namespaced form should still send the unqualified type name to the manager. Restarting in the "FruitGame" scene should still call `StartGame(SysDefine.CurrentGameMode)`.